The Julian-date-to-calendar conversion keeps the fractional part of the day in a local called `xxxx`. It sits right beside a different local called `xxx`, and neither name says what it holds. A reader has to trace the arithmetic to learn that one of them is the day fraction that gets added onto the day of the month. I want that variable to carry a name that states its role, and the computed results must not change.

The routine adds 0.5 to the Julian date and stores that in d3. It takes the floor of d3 as the whole day d1. The difference d3 minus d1 is stored in `var__main_xxxx`. Later, m is built as d2 minus luu minus floor(30.6001 × mon), and `var__main_xxxx` is added on the end. So `xxxx` is simply the day fraction, 0.5 in the worked example from the comments. Because it sits beside `var__main_xxx`, which holds a different intermediate used in the 365.25 multiplication, the two are easy to mix up when reading or editing the code.

The fix is a pure rename to `var__main_fraction`. It touches the declaration, the single assignment and the single read in the m expression. I'm keeping the `var__main_` prefix so it matches the other locals in this method. I'm leaving `xxx` alone for now, because its meaning would need to be worked out separately and this change is only about the fraction. The same kind of cleanup is going on elsewhere, such as the pi/2 field and the loop counters, so this follows that pattern. Before finishing I should still search the project for any other reference to `var__main_xxxx`, although I'd expect it to be local to this method.

Nothing about the behaviour changes. The initial empty string, the `ToNumber` conversions and the culture-formatted strings all stay as they are. A test should check that JD 2451545.0 still gives day 1.5 of January 2000. It should also check a date before 2299161 to confirm the branch where the century correction is skipped.